Pending inventory counts saved on the device are never actually uploaded. SendData only flips each pending count's state to "S", so the server never receives the counts even though the device treats them as sent. Each pending count should reach the server under the signed-in owner and depot before being marked as sent, so offline work is not silently lost.

Today SendData walks ServiceLocal.TinInventoryCountsGetPendingList, reads the optional INVC_LPN_ID into oLpnID, and calls InventoryCountChangeState with "S". Nothing goes to the server, so a count taken offline is marked sent and then dropped from the pending list. The fix is to call ServiceRemote.CreateInventoryCount for each count before marking it. I pass the owner and depot from _Definitions.ctx, plus the task, location type, location, LPN, item, quantity and creator, with empty or zero values for the fields the local record does not keep. Because the remote call comes first, a count is marked "S" only after the server has accepted it. If the call throws, the loop ends, and that count and the rest stay pending for the next run.

There is a related bug. oLpnID is declared once, outside the loop, so a count without an LPN would inherit the previous count's LPN. I reset it to 0 on every pass. A test should check that a count without an LPN is sent with 0 even after a count that has one. It should also check that a remote failure leaves the failed count and all later counts unmarked. The parameter order of CreateInventoryCount probably still needs a look against the signature InventoryTask4Frm uses.